The module's native start-up types (the language-support block, the progress state enum and the module marker type) live in a namespace called just `b`. The name says nothing, and every reference such as `b.Progress.State` or `b.LanguageSupport*` reads like a typo. Tests and the example program have to spell it out too. I want these types in a namespace that says what they are, `CrtImplementationDetails`, and every caller updated to match. Readers and test authors should be able to see that these are C runtime start-up internals.

Right now the start-up types sit under `namespace b`. Module1 refers to them by that prefix throughout. The `[FixedAddressValueType]` progress fields are `nativeInitProgress`, `vtablesProgress`, `defaultDomainProgress`, `perDomainProgress` and, in the other partial file, `__native_startup_state`, all typed `b.Progress.State`. The initialization and cleanup entry points take `b.LanguageSupport*`: `InitializeDefaultAppDomain`, `InitializeUninitializer`, `Cleanup`, `Initialize`, `LanguageSupportConstruct`, `LanguageSupportDestroy` and `InitializeCore`. `GetModuleHandle` uses `typeof(b.ThisModule)` to find its module. None of that behaviour is wrong. The problem is only that the namespace name carries no meaning, so the fix is a rename and not a logic change.

I could import the namespace with a using directive and drop the prefix, or alias it. Either would shorten the call sites. But bare names like `Progress` or `ThisModule` could collide with other identifiers, and I would have to check that. An alias would just add a second meaningless name. Writing `CrtImplementationDetails.` out in full is longer, but each use says plainly where the type comes from, and it keeps the edit a mechanical search-and-replace with no change in name lookup. So I rename the namespace declaration in the file that holds these types and qualify every use in full.

I also need to check what the rename does not touch. A namespace does not affect struct layout, so the pointer handling stays as it is. For example, `LanguageSupportDestroy` casts `self` to `gh*` for `FreeHandle`, and the comment on the type says the gh message slot is at offset 0. I leave `gh` itself alone. I still need to check whether it is declared in the renamed namespace or elsewhere, since a missed reference would break the build. `typeof(CrtImplementationDetails.ThisModule).Module` still points at this module, because only the namespace changes, not the assembly. The enum casts `(b.Progress.State)1` in the tests have to become `(CrtImplementationDetails.Progress.State)1`, with the numeric value unchanged. I should also search for any string-based references, such as reflection or type names in attributes, that a compiler error would not catch. None appear in the code I am editing, but the rest of the project still needs a look.

Other places have to change along with this. There is the second partial file of Module1, with `__native_startup_state` and `InitializeCore`. There is `ModuleTests`, which declares a local `LanguageSupport support` and passes its address to `LanguageSupportConstruct`, `InitializeDefaultAppDomain` and `Initialize`. And there is the example program's `Main`, which does the same before printing `moduleInitialized`. Anything left on `b.` will fail to compile, which makes the sweep easy to check.

For tests, the existing `ModuleTests` cases are the main guard. They build a `LanguageSupport` on the stack, run it through construct, initialize and destroy, and compare `__native_startup_state` against a cast enum value. If they compile and pass as before, the rename has not changed behaviour. A small extra assertion that `typeof(CrtImplementationDetails.LanguageSupport).Namespace` equals the expected string would pin the new name down, so the namespace cannot quietly drift back to something unreadable.